The class that models the OpenType horizontal header (hhea) table has field and property names that have nothing to do with what they hold, such as CopyMenu, JoinFile, SplitOutline, nodeSet and fontSet. Anyone working on font metrics has to count read calls against the specification to learn which value is the ascender and which is the horizontal-metrics count. The task is to give every member a name that matches its hhea field, and the same for the sibling head, hmtx and maxp-style tables. Behaviour must not change: identical bytes in, identical metrics out.

Right now the hhea class stores eighteen values read in order from the table bytes, plus a divisor passed to the constructor. The names give no hint of meaning. The divisor is fontSet. The two leading unsigned values are addressPosition and activeWrapper. The signed run that follows is activeFilter, logCache, sessionCount and so on, and the final unsigned count is nextQuery. Several derived getters, such as JoinFile, CloneClient, EnableMenu and RegisterActivity, multiply a stored value by 1000 and divide by fontSet using integer division. The read routine fills the fields in one fixed sequence, and that sequence is the only real documentation of the layout.

The underlying problem is that the names come from nowhere. The order of reads matches the hhea layout: major and minor version, ascender, descender, lineGap, advanceWidthMax, the two minimum side bearings, xMaxExtent, caret slope rise, run and offset, four reserved shorts, metricDataFormat, and numberOfHMetrics. So I can map each field directly onto the name the specification uses. The constructor argument is the divisor for the 1000-unit conversions, which makes it unitsPerEm. The derived getters become ScaledAscender, ScaledDescender and so on, which says what they actually return.

I am choosing a pure rename rather than something larger, such as turning the scaled getters into a shared helper or moving unitsPerEm onto the head table. The goal is readability without any behavioural risk. Each getter body stays the same expression with new identifiers. The read order stays the same. Reads stay signed or unsigned exactly as they are now, including advanceWidthMax and numberOfHMetrics as ReadUInt16. I am leaving the read routine's own parameter and local names alone for now, because they are not part of the table's surface. The constructor parameter also keeps its name, and only the field it assigns changes.

A few edge cases need care so that nothing shifts. The scaled getters rely on C# integer division truncating toward zero, and the doc comment spells this out: 1854 × 1000 / 2048 gives 905, and −434 gives −211. The hmtx table rounds by adding 0.5 before casting, and that difference must survive its own rename from CloseToolbox and InsertToolbar to ScaledAdvanceWidths and AdvanceWidths. The divisor can be zero, and the existing comment addresses that case. I am not changing how it is handled, only which name it reads from. The comment that numberOfHMetrics is read last because other parsers take a count from it stays accurate.

Everything that uses the old names has to move with this. The glyph-width lookups in the font class index hmtx arrays through the old property names. The descriptor-flag code tests bits 0x1 and 0x2 of the head table's macStyle through SaveGroup. The sibling tables expose a version property called CloseMenu. All of these are renamed together in the same pass. Any other caller of the hhea properties, such as whatever reads the old SplitOutline to size the hmtx read, probably exists, and I still need to find each one and update it so the build succeeds.

A test should parse a fixed hhea byte buffer and assert each named property against its known value, especially NumberOfHMetrics and MetricDataFormat at the end of the run. It should also construct the table with 2048 units per em and check that ScaledAscender and ScaledDescender give 905 and −211 for 1854 and −434. Finally, it should check that hmtx scaled widths still round, so that 1229 at 2048 gives 600.